This file's header carries using directives for namespaces it no longer draws on: Reporting, Folding, Services.Messaging, Services.Layout, Services.OperationNotification, Services.Git and Tools.Cache. They clutter the header and hide the file's real dependencies. Only the imports the file actually uses should remain.

The header imports Vallavan.Reporting, Vallavan.Folding, the Messaging, Layout, OperationNotification and Git service namespaces, and Vallavan.Tools.Cache. None of them appears to be referenced in the body anymore, probably left over from earlier refactors. The same kind of leftover imports sits in several view-model files nearby, so I am clearing them across those files together rather than one by one. Removing a using directive changes no behaviour unless a name resolves through it, so the risk is small but real.

I want to delete only what is truly unused rather than reordering or grouping the rest. Tree, Windows, Pages, Interfaces, FeatureTelemetry and the static Command and Clipboard imports stay. Extension methods are the edge case to watch, because a using can be needed only for an extension call that is easy to miss on a quick read. The build is the check: if it compiles with no new unresolved-name errors, no name that resolved only through a removed using was lost.